The converters under PrideZa.DataModel.Converters.Source no longer build: inside the Physical and AnalyticalToPhysical namespaces, `CrossSection` now resolves to the namespace `PrideZa.DataModel.Converters.Source.CrossSection` instead of the data-model cross-section type. These converters need to compile again and keep referring to the data-model type.

This converter file aliases `CrossSection` to `PrideZa.DataModel.Source.CrossSections.CrossSection` with a using directive at the top of the file. C# resolves a simple name by walking outward through the enclosing namespaces first, and file-level using aliases come only after that. Here the code sits in `PrideZa.DataModel.Converters.Source.Physical`, and `PrideZa.DataModel.Converters.Source` contains a `CrossSection` namespace. The lookup finds that namespace before it reaches the alias, so every use of `CrossSection` as a type breaks. That namespace probably holds the cross-section converters.

I could fully qualify every use, write `global::` paths, or rename the converter namespace. The first two clutter the code, and the rename affects more of the project. Instead I move the alias inside the `namespace` block, where it is checked before the outer namespaces, and leave a short comment explaining why it is there. The `OpenCrossSection` alias keeps a different name, so it can stay at file level. The three AnalyticalToPhysical files that use `CrossSection` need the same fix, and other files under Converters.Source probably need a look too. A clean build is the main check. A converter test should also confirm the member segment carries the data-model cross-section.